The wand definitions build their spells through shared setup helpers whose names are bare numbers, such as W16Setup, W05Setup and W18Setup. Those names give no clue which group of wands a helper serves, so anyone reading the Eraserhead Wand, or adding a new hero wand, has to go look up what "16" means. I want each helper to carry a name that says what group it belongs to, for example the hero wands or the soul-reaper wands. Every wand should call it by that name and keep behaving exactly as it does today.

Right now EraserheadWandDef goes through W16Setup everywhere. PickBase calls W16Setup.PickBase with the donor names "PropWandOfTelekinesis", "PropWandOfBasics" and "PropWandOfElements" in that order. Setup calls W16Setup.Fallback with "Eraserhead Wand" and returns false if that comes back null. It then makes five W16Setup.Add calls: Cloth Slam, Erase, Capture Swing, Goggles On and Nobody Moves. Each one gets its key, its charges and recharge from Cfg, a secret flag, and two spell IDs. Only Nobody Moves reads its secret flag from Cfg.EraserheadAllSecret. The other four pass false.

Nothing is broken at runtime. The trouble is readability. The numeric suffix explains nothing. The same helper is shared by Uraraka and Tokoyami, which are also hero characters. Urahara uses W05Setup, a Bleach character, and Kurapika uses W18Setup. The grouping follows the franchise, so the helper should be named after the franchise. For the group used here I'm choosing HeroSetup. The others become SoulReaperSetup and FriezaKitSetup.

I could add a forwarding alias and leave W16Setup in place, so every call site doesn't have to change at once. I'd rather not. Two names for one helper is exactly the kind of confusion this rename is meant to remove. These are internal classes, so nothing outside the project calls them. A clean rename plus updating every call site keeps things simple. In this file that means only swapping the qualifier on PickBase, Fallback and the five Add calls. The arguments stay exactly the same, including the donor order, the display names, the Cfg values, the secret flag on the fifth spell and the spell ID pairs. The early return when fallback is null also stays the same.

The Kurapika file's doc comment names the helper too, so that text needs updating along with the code. I should check other comments, logs and docs that might still say W16Setup, W05Setup or W18Setup. I also need to rename the helper class declarations themselves, and probably their file names if they follow the class name. If any wand still calls the old name, the compiler will catch it, so a full build is the first check.

There are a few edge cases. Tokoyami passes its spell names as an explicit string array while Eraserhead passes them inline. So Add probably takes params string[], and the renamed helper has to keep that signature. If the helper logs using its own type name, those log lines will change text. That's acceptable, but worth a look. Reflection or string lookups on the type name would break without any compile error, so I'll search for the old names as strings before finishing.

For testing, the goal is to show that behaviour is unchanged. For the Eraserhead Wand, a test should check that PickBase still tries donors in the order Telekinesis, Basics, Elements. It should check that Setup returns false when the catalog gives no fallback. It should check that voice.spells ends up holding the five spells in their current order, with only Nobody Moves having its secret flag follow the config value. A broader smoke test that builds every wand in the catalog would cover the other renamed helpers as well.